The level tests cover flying, steering and shooting, but nothing protects the HUD weapon list, the enemy health bar, what happens when a target dies, or how a dropped mine hurts what runs over it. A regression in any of these would go unnoticed. I want coverage that pins down what the weapon list shows and how tapping it and the autofire toggle behave. It should also check that a killed enemy is scored and drops loot only once, and that a mine's hit and burn deal the expected damage and then stop. The shared level setup should also wait long enough for the HUD to be ready.

The shared setup loads the "Asteroids" level, runs two frames and then waits 0.15 seconds. Its own comment says the HUD's weapon list is built a tenth of a second in. That has been enough for tests that never touch the list. The new tests read the rows right after setup, though, and 0.15 seconds leaves little margin over the tenth. I'll raise it to 0.2 seconds so the rows are reliably there. A frame count would be the wrong tool, because the weapon list is timed in seconds, not frames.

The first test checks the weapon list with the "wpn_multi" loadout. I'll find every `WeaponInfoRowGUI` and assert the shot-count texts are "∞" and "0" and the used texts are "0" and "1". The first row's used icon should be inactive. The icon image named "BaseIcon" should be fully opaque and "MultiIcon" should be at 0.33 alpha, which I take to be how an unavailable weapon is dimmed. These assertions depend on the order `FindObjectsOfType` returns the rows in. That probably matches creation order here, but I'll keep it in mind if the test turns flaky.

The interaction part matters most. At full speed a pressed row should do nothing, so after 30 frames the primary slot must still be "Base". Once a finger is held on the player for 60 frames, which slows the game, a press should scroll to "Multi". The `PrimarySlot` pref should then read 1, so the choice is saved as well as applied. Pressing the "autofire" toggle should turn off `PrimaryAutoFire` on the `PlayerController` and save `PrimaryAutoFire` as false. I'll press the real buttons rather than call the handlers, so the wiring from UI to weapon user is covered too.

The second test uses "wpn_mine" after giving the account 100 purple resource, presumably so the mine can be afforded. I'll stop the gunner from firing and turn off player autofire so damage is only what I cause. A single primary shot should take exactly one HP off "enemy". The health bar's fill should then be (hp − 1) / 3, which suggests a maximum of 3. I'll check that within three decimals.

The edge case I most want pinned is damage after death. I'll deal the enemy its full HP and then one more point in the same frame. A frame later the object and its bar should be gone. The session score should be exactly 200, and there should be exactly one `CurrencyPickup` and one `ResourcePickup`. That is the guard against double scoring, double drops and double release.

Then the mine. I'll equip "Mine", fire once, and find the spawned `ContinousDamageFunctionality` whose `IsControlledObject` is set. I'll steer the player away and wait a second, then move the gunner onto the mine. Two frames later the gunner should be at 47 HP and the mine destroyed, since it is used up on contact. After 1.1 more seconds the burn should have it at 41. After another 3 seconds it should be at 32, and the gunner should no longer carry a `ContinousDamage` component. That shows the burn both ticks and ends on its own instead of running forever. These exact HP values are tied to the current weapon and enemy data, so a tuning change will rightly need the test updated.